The shop slot code for gold offers builds each pooled offer object into a local named `obj`. The same generic name is used for every kind of offer, and the same pattern recurs in the seed slot, in the box slot (which has a misleading `flag` and a wrongly named golden-box variable), and in the crop-selection panel. Anyone reading or extending these slots has to work out what each variable holds. Please rename these locals so each name says what it is. Nothing in the game may change: no offer, price, threshold or ordering.

In SlotGold, each block follows the same sequence. It reads a price `proie` and a `value` from the goods data. It checks whether the player's gold is at least `proie`, or whether the shop still needs padding. The padding limit is `goodsList.Count < 4` in most blocks and `< 6` for the seed-power offer. If the check passes, the block takes a GameObject from the goods pool for a specific GoodsType, parents it to this transform, resets its scale, calls `Init` on its GoodsBase, and records it in `goodsList` and `goodsTypeList`. In every block the local holding that GameObject is called `obj`. That name is legal but tells the reader nothing: it is always a shop offer being listed.

The problem is readability, not behaviour. I'll rename `obj` to `offer` in each of the five blocks: automated production, per-crop profits, cut time, all profits, and add seed power. I considered naming each local after its goods type, as SlotBox does with its per-item variables. I rejected that because the type is already stated once in the `GetObject` call and again in the `goodsTypeList.Add` call. A third mention adds noise, and it invites exactly the kind of mismatch SlotBox has, where `diamond_AddFiveBox` holds the golden box. One uniform name also keeps the five blocks visibly parallel, so a reader can see at a glance that only the GoodsType, the price and value sources, the crop passed to `Init` and the threshold differ between them.

Each `offer` is declared inside its own if-block, just as `obj` was, so there is no clash between blocks. The rename is purely local and has no effect on fields, serialized data or the pool. I must not change anything else while editing:
- the `>=` comparison against `GetGoldCount()`
- the 4 versus 6 thresholds
- the `CropType.Crop1` passed to `Init` for the non-crop offers
- the order of the two list additions

The pooled object's scale and parent handling must stay byte-for-byte the same.

The same cleanup applies elsewhere:
- In SlotSeed, the identical `obj` pattern becomes `offer`. The loop index read from `GetGoodsIndex` is currently misnamed `goodsType` although it is an int index into the tier tables, so it becomes `tierIndex`.
- In SlotBox, `flag` becomes `allAtLevel5`, matching what the loop computes, and `diamond_AddFiveBox` becomes `diamond_AddGoldenBox`.
- In PanelSelectCrop, `length` and `length2` become `fieldCount` and `pieceCount`. The `canPlantList22` references point at `canPlantList`, which means the data field's member is being renamed too. I need to check that every other reference to it compiles.
- GoldAutomatesProduction's guide check compares `cropType == CropType.Crop1` instead of casting to int and comparing with 0. That is equivalent only if Crop1 is the enum's zero value, which still needs a look.

Edge cases are minimal because control flow is untouched. The only risk is a missed occurrence of the old name inside a block. That would fail to compile rather than misbehave silently, so the build itself is the first check. Within SlotGold I should confirm that no `obj` references remain and that nothing outside these blocks relied on the old local names.

For tests, the useful pin is that shop contents are unchanged. For a given gold count and crop state, each slot's `Init` should produce the same sequence in `goodsTypeList` and the same prices passed to each offer as before. Padding cases need coverage too: below the threshold an unaffordable offer is still listed, and at or above it the offer is skipped. SlotBox's golden box should still appear only while some crop is below level 5, and should still move to sibling index 1 when a free golden box is held.